When two requests for the multi-type file student list run at the same time, they can return each other's students or a mix of both. This happens because every caller goes through one shared MultipleTypeFile instance and its list field. Concurrent calls need to stay isolated so that each response holds only the students its own query returned.

Right now `_getInstance` hands out one static `multipletypefile` that is created on first access and reused by every caller on every thread. The method fills the instance field `fileStudentList` row by row: it assigns a new list to the field, then adds to that field in the loop, then sets `FileObj.studentList` from the field. Two requests that overlap can reassign or append to the same field. One response can then contain the other's rows, and `List<T>` itself can be corrupted by adds from two threads at once.

I'll fix this in two steps. First, I'll build the list in a local `studentList` and give that local to `FileObj`, so the response no longer reads shared state. Second, I'll mark the static instance `[ThreadStatic]`, so each thread gets its own instance and its own lists. I'll still write the finished list back to `fileStudentList` after building it, because other code may read that field. That needs a check, along with any other instance fields this class fills the same way. One catch with `[ThreadStatic]` is that the field has no initializer, so `_getInstance` has to keep its lazy null check. Async continuations that switch threads would also see a different instance. A test should run many overlapping calls with different inputs and assert that each result holds only its own students.